Bringing licence activation into the configurator pulls in another library, and the operation views probably stop compiling because the unqualified names `Logger` and `Resources` no longer resolve to the application's own logger and resource strings. The event-logic loading view and its sibling operation views, for reading logs and updating firmware, need to build again. They must keep showing the same localized warnings, errors and info messages, and keep writing to the same application log as today. Otherwise the activation feature cannot ship.

This view handles the event-logic configuration read from the device. In several cases it shows a message box and may fall back to `ImportSample`. These cases are unknown nodes, empty data, corrupted metadata and an obsolete EL version. Every one of those messages goes through a bare `Resources.` name. The corrupted-metadata path also logs through a bare `Logger.WriteError`. Both names resolve through the `Helpers` and `Logging` imports and the enclosing namespaces. Once the activation service library is referenced, another `Logger` and `Resources` type is probably visible too, so the compiler cannot pick one.

Renaming or removing imports in many files would be noisy. Fully qualifying every `Logger` call would be noisy as well. Instead I add a type alias, `using Logger = GALVETIX.Swift.CPS.Logging.Logger;`, inside the namespace block. Aliases are consulted before types that come in through namespace imports, so every existing `Logger.WriteError` call stays as written. For resources there are only a handful of call sites, so I write `Properties.Resources`. That resolves relative to `GALVETIX.Swift.CPS` and leaves no doubt about which strings are meant. The same two-part edit goes into `SwiftDeviceReadLogsControl` and `SwiftDeviceUpdateFwControl`. Other files that use these bare names probably need it as well, and I still need to check them with a full build.

None of the message keys change. `_msg_EventLogicObsoleteConfiguration` still gets `elInfo.ElVersion` through `FormatString`. The test is simply that the solution builds. After that, a check of each branch should show that the same localized text appears and that the corrupted-metadata error still reaches the CPS log.